The explanatory comments in the record-kind enum are in English, while the related enums in this library are moving to Chinese. They should be in Chinese and keep the same meaning, so maintainers working in Chinese can follow why aliases share values.

The enum lists the record kinds (Operator = 5, SelE = 6, and others), then a block of aliases that the pages use. Those aliases reuse the value of the kind they name, for example 往来单位 = Btype and KType = Stock. After that come labels with their own values: YWY = 7, BTypeRePlace = 8 and Center = 9. Two English comments explain the layout. The first says same-kind names share a value because BaseConvert.GetBase and the Mb_SelBaseInfo procedure tell record types apart by value and name. The second says the remaining labels have no record kind of their own and must not clash with other labels in the same switch. The version and account-type enums are getting Chinese comments, so this one should match.

I only rewrite the two comments in Chinese and keep both points: values are shared for lookup, and the standalone labels stay unique within a switch. No member or value changes, so compiled behaviour stays the same and nothing needs a new test. The build just has to keep accepting the Chinese identifiers and the UTF-8 comment text.